In the camera effect manager, the "find the base camera's component, or add one and record it for release" logic is duplicated in the post-processing and screen-overlay accessors. Each new effect type would copy it again, and the copies can drift, for example by forgetting to record an added component. Both accessors should share that behaviour, with no change in what callers see.

Today getComponentPostProcessingBehaviour and getComponentScreenOverlayBehaviour each call GetComponent on _baseCamera. If nothing is found, they call AddComponent on its gameObject and push the new component into _added, so it can be released later. The only difference between the two is the type. The post-processing accessor then goes on to handle _profile and _cameraProfile, and that part stays as it is. I want a single private generic helper constrained to Component that does the lookup, the add and the recording, and both accessors call it.

There is an existing addComponent(Type) method, but it takes a runtime Type and returns Component. Using it would force casts at each call site, and I would still have to check whether it records into _added in the same way. A generic helper keeps the return strongly typed. The edge case to keep is that a component already on the camera is never put into _added, so releasing never removes something the manager did not add. A test should check exactly that, and also that a component the manager adds is recorded once and returned on the next call without a second add.